On screens with a larger font or DPI setting, the main window crashes with a null reference while it is being built, before it ever appears. The friends and audio tables should survive the form's automatic scaling and still give their title column the leftover width. Separately, quitting the app should release the audio library cleanly instead of leaving it open at exit.

The listFriends_ClientSizeChanged and listAudio_ClientSizeChanged handlers set the title column's width to whatever the table width leaves after the other columns and a margin. They assume every column object already exists. The comments show the columns are created after InitializeComponent. But InitializeComponent scales the form to the screen's font, and that resizes the tables, so ClientSizeChanged fires while friends_titleColumn and audio_titleColumn are still null. At normal scaling no resize happens that early, which probably explains why the crash only appears on some machines.

I could try to stop the handlers from being wired up until after the columns exist, or reorder construction. A null check on the title column in each handler is smaller, though, and it does not disturb the designer code. It is enough because the other columns are probably built alongside the title column, but that still needs a check where they are created. Skipping the early call is harmless only if the width gets set again once the columns exist. I need to confirm something triggers that, either a later resize or an explicit call after setup. Separately, in the exit path I call uBass.Close() before Application.Exit() so the audio library is released. A test should construct the form under a scaled font and check that the title column width equals the table width minus the other columns and the margin.